With virtualization on, a selected item whose container is dropped when it scrolls out of view and then created again comes back looking unselected. Selecting an item whose container is made on demand, such as index 80, shows no highlight either. Containers made later should show the current selection.

SetItem makes a container for the item at an index by removing the slot's child from ItemsHost.Children and inserting a fresh container from CreateContainer. Nothing then tells the selection logic that a container changed. OnItemsChangedInternal is the hook that runs after item changes, and it probably also re-applies IsSelected to containers. Because SetItem never calls it, a container realized later keeps its default unselected state while SelectedIndex still points at its item.

The simplest fix is to call OnItemsChangedInternal at the end of SetItem, right after the insert, and to widen its summary to cover container changes. I prefer that to setting IsSelected by hand in SetItem, because overrides then keep one place that syncs containers. I still need to check that OnItemsChangedInternal is cheap enough to run on each realization and does not re-enter SetItem. Tests should pin down two things. After a wheel scroll to the end and back, the new container for index 0 must be selected. Setting SelectedIndex to 80 must select row 80 in both the grid and the list box.